The Gitea pagination helper writes the page size of 100 as a bare number in two places: the full repository listing and the check for whether repositories remain at an offset cursor. The two could drift apart. The page size should be defined once, in one shared place, so both paths always use the same value and it is easy to find and change.

GiteaPaginationHelper declares a local `const int pageSize = 100` for the loop that gathers all repositories. Separately, the end-of-data check passes a literal 100 to `PaginationHelper.ConvertOffsetToPageBasedPagination(cursor, 1, 100)` before it asks the client for a page. Nothing ties these two values together. If someone changes one and not the other, the offset-to-page conversion would probably stop matching how the full listing walks through the pages. I am moving the value into a `GiteaConstants.MaxPageSize` in the project's Constants namespace and using it in both places. That is better than adding a private field on the helper, because other Gitea code, such as the client, can probably use the same constant. I will check for other stray 100s in the Gitea code. The SVN client gets the same treatment for its PROPFIND "Depth" header value. Behaviour should not change. A test should confirm that the page size handed to the client is the same in the full listing and in the end-of-data check, and that an empty page at the cursor is reported as exhausted.